Calling AcceptChanges on a newly added CheckableEntity10 that has no Parent throws a NullReferenceException, which makes standalone entities unusable. In that case the call should simply accept this one entity by marking it Unchanged, without failing.

Today, for an entity in the Added state, AcceptChanges clears _backup, sets _inAcceptChanges to true, and then loops over this.Parent.ChildEntityCollection. Every WM_TSSB_CK sibling there is set to Unchanged. The loop reads Parent with no null check, so an entity that was created but never attached to a parent throws. The existing comment even admits this. I could require callers to attach a Parent first. But an entity with no parent has no siblings to sync, so the sensible meaning is "accept just this one." I'll guard the loop: if Parent is null, set this.EntityState to Unchanged; otherwise run the loop as before.

The guard sits after _inAcceptChanges is set to true. I still need to check that the code after the loop clears the flag on the no-parent path too. I'll update the comment to match. Tests should cover three cases. First, an Added entity with a null Parent becomes Unchanged and does not throw. Second, with a Parent, the siblings still all end up Unchanged. Third, _inAcceptChanges is false afterwards in both cases.